Relative time queries in the Elasticsearch query parser misbehave when the count is very large. A week count above roughly 306 million silently wraps to a wrong date. A month, year or other span that reaches before year 1 throws an unhandled exception and breaks the search. Out-of-range spans should no longer crash or wrap. The input should fall back to normal parsing like any other unrecognised term.

Right now the parser negates `amount` and switches on `timeframe`, calling `DateTime.Now.AddHours`, `AddDays`, `AddMonths` or `AddYears`. Unknown units go to `CallBase()`. Two failures come from this. The "w" case computes `amount * 7` in int arithmetic, so a large count overflows unchecked and wraps into a nonsense day count. The comment there already admits this. Separately, any Add call whose result lands outside the `DateTime` range throws `ArgumentOutOfRangeException`, and nothing catches it, so the query fails outright instead of being parsed some other way.

I'll multiply by 7.0 so the product becomes a double. The `AddDays` overload takes a double, so the value no longer wraps and an extreme count simply lands out of range. Then I'll wrap the whole switch in a try and catch only `ArgumentOutOfRangeException`, returning `CallBase()`. That matches the existing fallback for an unknown unit. A checked block would trade the wrap for an `OverflowException` that I'd then have to catch too. Catching broadly would hide real bugs. The "m" comment needs updating to say the throw now goes to the base parser. Tests should cover three cases: a huge "w" count falls back instead of producing a wrapped date, a large "m" or "y" count falls back instead of throwing, and ordinary values such as "2d" still compute the same time.